When the add button is shown at the top of the list and the "load more" button is also visible, the list reserves only one extra row, so one of the rows (an item or the load-more button) never appears. Tapping rows near the end can hit the wrong action, and tapping the no-items hint may act like a button. Both buttons should show and taps should reach the right thing.

Today `Count` adds exactly one extra row when either `IsRequestMoreItemsButtonVisible` or `IsAddButtonVisible` is set. Its doc comment says "never two". With the add button first, position 0 is taken by it, the items shift down by one, and nothing is left for load-more. The view lookup and the click handler both put load-more at `position == itemCount`, which in that layout is the last item's slot. The click handler also has no guard for the empty case. With zero items and the no-items hint showing, a tap on the hint can fall through to the load-more check when `position` equals `itemCount`.

I'm keeping the existing "one extra row" increment and adding a second increment only when load-more and the add button are both visible and `IsAddButtonFirst` holds. Load-more then moves to `itemCount + 1` in both the view lookup and the click handler, so the two stay in step. I'm also making a tap on the hint return early when there are no items, and updating the doc comment to describe the new rule. The `itemCount + 1` check applies to every layout, not only add-first. The load-more-only case, which the comment example puts at position 5 of 6, still needs a look. Tests should cover each mix of the add button (first or not), load-more and the hint, checking the row count, the view at every position and the tap action at every position.